Several stowage checks give wrong answers. When one UN number is listed under more than one IMDG class, the SOLAS check and the segregation-group checks use the first table row for that UN number instead of the row for the cargo's actual class. That lets an acid sit beside an alkali, or reports the wrong class. Separately, a cell is not blocked when the unit in the next row over-slots to port into it. The hatch-cover clearance check for an aft bay also ignores a 40' high cube on the stack. All of these should be correct.

The IMDG lookups key on the UN number alone. Near line 493, the class is found by passing `Program.gIMDGClass[unoidx].sUNNO` back into `GetImdgClass`, which resolves the UN number again and probably lands on its first row, so the index the caller already has is thrown away. In the segregation code, `GetImdgCargoTypeList(UNNo)` and `Program.gImdg.dgUno.IndexOf(UNNo)` do the same. Meanwhile `GetSG72` next to them already takes the UN number and `DGClass`. I'll make all three select by the pair: pass `unoidx` directly to `GetImdgClass`, and pass `DGClass` alongside `UNNo` to the cargo-type list and to the gImdg index lookup. I still need to check that `GetImdgClass` accepts an index and that `gImdg` has a UN-plus-class `IndexOf`. If they don't, I'll add them, matching class codes in the same form that `DGClass` stores, such as "22" for 2.2.

In the over-slot check, when the current cell's `Slot` is blank, I read the unit at `ridx + 1` but test its `OverSlotStarboard`. The unit in that row that reaches into this cell is the one over-slotting to port, so the test should be on `OverSlotPort`. Separately, in the clearance code, when `sbidx == 2` the check starts at 2. It should start at 1; otherwise it probably skips the tier where a 40' high cube sits on the aft bay's stack.

Tests should pin down each fix. For a UN number present as both 2.1 and 2.2, the SOLAS check with the 2.2 index should report "(Deck) 22". An acid beside the 2.2 unit should be refused when that row's cargo type or extended segregation calls for separation. A port over-slot set on a unit should make the cell in the row before it unloadable. And a 40' high cube replacing a 20' unit on a stack should count toward the aft bay's clearance.